The dialog-visibility code in GameManager is cluttered with redundant work. It casts values to the type they already have, and it looks up components on objects that already are those components. This makes the code harder to read, adds needless per-call lookups, and may draw redundant-cast warnings. Please tidy these spots so the code says only what it needs to. Showing and hiding the item manager, the feedback, more-apps, rate-app and credits labels, and the label lookup by path must all behave exactly as before.

Right now the pop-up toggle fetches the ItemManager with the generic GetComponent<ItemManager>() and then casts the result to ItemManager again. The generic call already returns that type, so the cast does nothing. The label-refresh code is similar. It calls GetComponent<UILabel>() on m_FeedbackAppsLabel, m_MoreAppsLabel and m_RateAppsLabel, and GetComponent<UIAutoScrollLabel>() on m_CreditsLabel, before setting enabled or isShowing. These fields are probably already declared as the component types, since GetUILabel and GetUIScrollingLabel return those types. If so, the lookup just finds the component we already hold. Going through the field directly also skips a search on every refresh. Calling GetComponent on these fields does not by itself make them Components, since GameObject has GetComponent too; if they are Components, a GetComponent<UILabel>() here would return the same instance unless a GameObject somehow carries two UILabels. I'll confirm that before relying on it.

In GetUILabel, the value from Game.GetUIManager().controls is converted with "as UILabel". I still need to check how controls is declared. If its values are already UILabel, the conversion is a no-op and dropping it is safe. If they are a base type, removing it would not compile, and I would not want a silent change from "null on mismatch" to something else. The null checks around each label stay as they are. To test, I would toggle each dialog flag and the pop-up. Then I'd check that the matching label's enabled or isShowing state and the ItemManager's enabled state follow the flags just as they do today.